A statement of account with no detail lines falls over as soon as anyone reads its Summary, or when the statement item is being built. That happens because working out whether the debtor is a group company throws when there are no lines. An empty statement should count as "not a group company" and carry on normally. Debtors with nothing outstanding still need statements.

Right now the Summary getter and the statement-item mapping both derive isGroupCompany with StatementOfAccountDetailsCollection.Max(a => a.IsGroupCompany). On bools, Max gives true when any line is flagged, but on an empty sequence it throws instead of returning a value. The existing comments even say so. A debtor with no activity in the period therefore can't get a summary. Any(a => a.IsGroupCompany) has the same meaning when there are lines and returns false when there are none, which is the answer I want. I prefer it to wrapping Max in a check for an empty collection or using DefaultIfEmpty, because it is shorter and reads as what it means. The CurrencyCode and CurrencyName Max calls are on strings and give null on an empty set, which the surrounding comment already expects, so they stay as they are. I'll also update the comments.

The test should build a statement that has a debtor but no lines. It should check that PostDatedChequeReceived is null until IncludePDCheque is set and empty after that. It should also check that reading Summary now reaches the server function call. The in-memory store can't run FN_GetARStatementSummary, so a NotSupportedException that names the function shows we got past the group-company step without throwing.